A reference's check on whether it can accept another reference goes through a launcher entry point that is falling out of use. It should use the same reference-creation check as the rest of the model, so all callers follow the same rules. Separately, when the entity a reference shows is removed, there is no way to keep that reference and mark it read-only.

Right now CanAcceptReference passes itself, the candidate reference and the template to Launcher.canAcceptReference. The launcher is moving to performer-based checks: CanCreateReference, plus new helpers such as CreateAutoReference and NotifyReferenceCreated. Keeping the old entry point here leaves this reference checked by a different path. I'll call CanCreateReference instead, with the candidate's entity from objRef.getEntity(), this reference as the parent, getParentReferenceCollection() as the collection, and the template. I need to confirm that an overload with this four-argument shape exists on the launcher. The only visible one takes a ref performer. I also need to check what happens when the parent collection is null.

I'm also adding setReadOnlyReferencedTarget. When the referenced entity is removed, it sets the "$ReadOnly" object property to "True" and leaves the reference in place rather than deleting it. Callers in the removal path still need to be wired to use it. Tests should check that accepting a reference gives the same answer as CanCreateReference for the same entity and collection. They should also check that after this setter runs, the reference still exists and reports "$ReadOnly" as true.